Report lines come out far too small whenever someone switches only the font family of the position font with new Font(family, StandardFont.Size). The report font's size is in millimetres, so the new font ends up shrunk. Changing the family alone should keep the current size.

The StandardFont setter keeps a font whose Unit is GraphicsUnit.World as it is. Any other font goes through Schrift with value.SizeInPoints. Report fonts are World fonts whose Size is in mm. A caller who writes new Font(Familie, StandardFont.Size) passes that mm number, which the Font constructor reads as points. The setter then keeps that small point value and converts it to mm a second time, so the text shrinks by about 72/25.4.

I don't want to change every caller, because this idiom is the natural way to swap only the family. Instead the setter treats a non-World value whose Size equals the current _StandardFont.Size as mm and converts it back to points with Size*72f/25.4f. The catch is ambiguity: a point size that happens to match the current mm size gets scaled. I accept that and document the idiom in the summary. A test should check that a family-only swap keeps the size in mm, and that an ordinary point font still converts as before.